The leader's screens mishandle a bag that the leader's own group has worked on. In the bag window (扎信息处理), swiping the leader's card and then the bag's card can list one of the bag's work records more than once. Each record should appear exactly once, under its worker (合肩 by 赵组长, 上领 by 钱八). In the rework window (委托返工), consigning rework pieces to the leader's group one at a time and then saving should store both consignments and show only the success message, with no other prompt.

The test helper `Invoke` calls a form's handler and closes any modal form that opens meanwhile, returning that form's text. Two things make it too weak for what I need to check. First, every box it finds overwrites `shown`, so if a question pops up before "保存成功!", only the last text survives and the extra prompt goes unnoticed. Second, it only reads the box's private string fields. If a box keeps its message in a `Label`, which is probably how these custom boxes display text, that message never reaches the assertion.

I am changing `Invoke` so each box's text is appended on its own line. A null start gives no leading newline, so a call that shows a single box returns a single line, as before. For each box I also join its labels' `Text` after its string fields. I considered returning a list or a count of boxes, but a newline-joined string keeps every existing caller compiling. It also lets "nothing else asked" be checked with one exact string comparison. Appending label texts could change what existing assertions see for boxes that have labels, so I still need to look at those callers.

Both scenarios share one fixture, which I am putting in a helper method. It stores bill ST<id> (lot + "P") with part 前片, a work group whose leader is 赵组长 (employee id+1, card L<id>), and processes 合肩 (sequence 1) and 上领 (sequence 2). It also stores bag 4 (红, M, quantity 9) on card F<id>. Tickets F<id>-2 and F<id>-1 are then scanned by N<id> and by the leader. N<id> is probably 钱八 from the class's shared data, which still needs confirming. Finally the helper sets the current user to the leader, since both windows probably look up the user's group from the logged-in user.

For the bag window, the test swipes L<id> and then F<id> through `PrickInfoManageFormRENVOTRO_CardReaderReceived` and reads `myBagDataSetByID`. It pins two things. The done rows, ordered by `sequenceNOint`, must read 合肩(赵组长) then 上领(钱八). The number of distinct `processesName` values must also equal the total row count, so no process appears twice. That second check is what catches the duplicate listing: a record worked by the leader's group probably gets added once as group work and again as bag work.

For the rework window, the test first stores pieces 3 and 5 of bag 4 as rework for 钱八's 上领 through `ChangeBackProcessDataSetBase`, the way the quality check would. It then swipes the leader's card and types the lot. It picks the first consignee and, twice, selects process id+4, enters quantity 1 and clicks consign. After that it saves. The edge I care about is the second single-piece consignment of the same process. It should neither be refused nor merged, and saving should raise no extra confirmation. So the test asserts the saved text is exactly "保存成功!", that `DevolveDo` holds two rows, and that `GetWorkRecordsAppendByCondition` reports a `devolveQty` of 2 for the lot.

The real fixes sit in the two forms and possibly in the workshop queries behind them. Those still need tracing: where the bag window builds `doneProcess` from group and bag records, and which check in the rework save asks something unprompted. The tests above describe the behaviour I want from both windows.